UserController is hard to read because its parameters and locals carry vague names. The setters that add to exp, money and cups take a parameter called "val", so nothing at the call site says it is an increment. The settings toggles take "flag". Locals are named "userDatas", "ad", "message" and "savedPixel", which say little about what they hold. One skin-fallback variable is called an artikul id but actually holds a user-artikul id. SetActiveSkin also builds an EventData it never uses. I want the names to describe the values so the code can't be misread. Behaviour must not change.

Several UserController methods are misleading at the point of use. The doc comments on SetUserExp and SetUserMoney say each takes a delta, but the parameter is called val. SetUserCups works the same way: it does cups += val and then clamps to 0 and LeagueController.Get.MaxCups. Anyone reading only the signature could assume these set the value outright. I'll rename the parameter to delta in all three. That way the signature says what the comments already say, and I don't need to add more comments.

The boolean setters SetActiveAR, SetMusicOn and SetSoundOn each take flag. For SetActiveAR I'll use isActive, and for the music and sound setters I'll use isOn, to match the settings fields musicOn and soundOn. Renaming a parameter doesn't change how the method is called by position. Callers that use named arguments like val: or flag: would break at compile time, so I still need to search the project for those.

The worst name is in the skin fallback. It declares targetArtikulId and sets it from userSkins[0].Id. The comment right above it says the value passed on is the user-artikul Id, not the artikul id, and the value goes to SetActiveSkin(int userArtikulId). The name says the opposite of what the variable holds. Renaming it to targetUserArtikulId makes the name agree with the comment and with the parameter it feeds.

The locals get the same treatment. GetCurrentActiveSkinId, SetActiveSkin and GetActiveSkin each fill a list called userDatas through GetListUserSlotDataByArtikulType filtered on ArtikulType.SKIN, so skinSlots is the accurate name. The lookup loop uses ad for an ArtikulData; I'll call it artikul. In the skill loop, message is the out parameter of CheckNeeds and has type NeedData, which is the need that failed, not a message, so I'll call it failedNeed. In GetSavedPixelmonDeck, savedPixel becomes savedDeck. In AddSlot and RemoveSlot, the UserController.EventData qualifier is redundant inside the class, so plain EventData reads the same as it does elsewhere in the file.

One change goes beyond naming. In SetActiveSkin, after the null and zero-amount check on ua, the code builds EventData data = new EventData(ua.artikulId) and then the shown lines never use it. Before I delete it, I need to check the rest of that method between the slot assignment and the closing brace to confirm data isn't passed to a Dispatch call there. If it isn't, the line is only allocation and noise. I'm leaving the early branch that calls SetUserArtikulInSlot and dispatches USER_SKIN_CHANGED exactly as it is.

Nothing should change at runtime. The clamps, the Save calls, the equality early-returns in the toggles, and the money event carrying the requested delta rather than the applied one all stay the same. I'll keep the Russian doc comment on SetUserCups untouched. For tests, existing behaviour is what should hold. Adding a negative delta larger than the current exp or money should leave it at 0. Cups should clamp within 0 and MaxCups. USER_MONEY_CHANGED should still carry the requested delta. The default-skin fallback should activate the user-artikul Id of the default skin, or of the first skin when no default exists.